The dialog typewriter effect in PlotDialogWin tracks the full line length and the remaining-character count in two fields named DesCount and desCount. They differ only by capitalisation, which makes the reveal logic confusing to read and easy to break. Please make the names clearly distinct without changing behaviour.

Right now PlotDialogWin has a private field DesCount holding the full length of the current line. It sits next to desCount, which counts how many characters are still to be revealed. When a new line is set, both are set to curDes.Length. Each update, while desCount is above zero and EnableUpdate() allows it, the window shows curDes.Substring(0, DesCount - desCount + 1) in txtRole and txtPlayer and then decrements desCount. The arithmetic is right, but reading it means telling two names apart by one capital letter. The doc comment even calls the field "Full length".

I'll rename DesCount to desLength, which matches that comment and keeps desCount as the remaining count. Renaming desCount instead would touch more code, since it's used in the setter, the condition and the decrement. While I'm in the update method, I'll rename the local s to shownText. This is a pure rename inside the class, because the field is private. A test should confirm the reveal still goes one character, then two, up to the full line, and stops when desCount reaches zero.